When a JSON field is present but holds null, the ExtendSimpleJson accessors (GetInt, GetFloat, GetString, TryGetInt, TryGetFloat, TryGetString) throw instead of behaving as they do for a missing key. Payloads that send explicit nulls for optional fields therefore crash callers that expect these helpers never to throw. A null value should be treated like an absent one: the Get helpers return null, and the TryGet helpers return false with their usual failure value (-1 for numbers, null for strings). TryGetString in particular should no longer report success for a null value.

Each accessor currently checks that json is not null and that TryGetValue finds the key, then calls ret.ToString() directly. TryGetValue succeeds when the key exists even if its stored value is null. In that case ret is null and ToString throws a NullReferenceException. For the numeric helpers the throw happens inside the TryParse argument. For GetString and TryGetString it happens at the later ret.ToString(). The comment on TryGetString also promises that any present key counts as success, and a null value breaks that promise by throwing.

The smallest consistent fix is to add a null check on ret to each existing guard, right after TryGetValue. The short-circuit ordering then stops before ToString runs, and the null case goes down the existing failure branch. I prefer this to mapping null to a default value such as 0 or an empty string. A default would be indistinguishable from real data, while returning null or false matches how a missing key is already reported. The failure branches in TryGetInt and TryGetFloat already set outData to -1 or -1.0f, and TryGetString sets it to null, so no new failure paths are needed. The TryGetString comment needs to change so it says null values are the exception to "present means success".

Other helpers in the file that I have not reviewed here may also call ToString on a fetched value, and they still need a look for the same pattern. Tests should cover, for each of the six helpers, a key mapped to null. GetInt, GetFloat and GetString should return null. TryGetInt and TryGetFloat should return false with -1. TryGetString should return false with null. Existing cases should stay as they are: the number 7 read through GetString still gives "7", and missing keys still fail.